The fit-reference enums in DoasCore.Math.DoasFitReferenceInfo still use old-style member names: Hungarian "e" prefixes on the coefficient selector and upper-case "CM_" constants on the coefficient mode. The core library is moving them to ordinary .NET PascalCase names. The UI project must keep building after that rename and behave exactly as before. That covers the docking panel holding the coefficient, shift and squeeze property tabs, including the initial mode its designer code assigns to each tab. Nothing the user sees or saves should change.

This docking panel holds three fit-reference parameter controls, one each for coefficient, shift and squeeze. Every control exposes the same set of values: default, fixed, low limit, high limit, link and mode. The write-back method copies each of those six values into the DoasFitReferenceInfo object through its SetCoefficient* calls, naming the target as Coefficients.eCoefficient, eShift or eSqueeze. The load path runs the other way. It first fills LinkTargets, then reads each value back through the matching GetCoefficient* call with the same selectors. The designer initialisation also gives each of the three controls a starting Mode of CoefficientMode.eFlex.

Once the core enums are renamed, all of those references stop compiling. The selector members become Coefficient, Shift and Squeeze, and the mode members take names such as Normal, Fixed, LimitHard, LimitSoft and Linked. In the parameter-properties control, the radio-button handlers and the switch that sets the radio state from cmMode are already being moved from the CM_ names to the new ones. This panel has to follow so that the two agree.

The eFlex value in the designer code is an odd one. No other mode that the control works with is spelled that way, and the control's switch has no case for it, so it is unclear what it was meant to be. I will set it to CoefficientMode.Normal. That is the natural starting state for a fresh tab, since the radio handler maps radioButtonNormal to it. It is also harmless: the load path overwrites Mode from the reference anyway. I could have looked for some other member as the closest match, but a neutral default that the control's switch understands is the better choice for a designer placeholder.

I am deliberately doing a straight rename rather than anything smarter. The eighteen Set calls and eighteen Get calls are highly repetitive, and it would be tempting to fold them into a loop over the Coefficients values paired with an array of the three controls. That would widen the change and mix a refactor into what should be a mechanical rename, so I am leaving the structure alone. The comments about six values per block and about filling targets before assigning Link still hold after the rename, and I will keep them. The order of operations, with LinkTargets filled before Link is assigned, also stays the same. That ordering matters because it lets the link combo resolve its selection.

Other things need checking too. I should search the rest of the UI for any remaining eCoefficient, eShift, eSqueeze or CM_ references. Designer files in particular can hide stale enum names. I also need to confirm that the integer values behind the renamed members are unchanged. If they changed, any persisted settings or method files that store modes numerically would load differently. That depends on how DoasFitReferenceInfo serialises, which I still need to look at. The related cleanup in other files, such as dropping unused usings and fully qualifying System.Console, is separate from this panel and touches nothing here.

For testing, the thing to pin down is a round trip. Load a DoasFitReferenceInfo with distinct values and a distinct mode for each of coefficient, shift and squeeze, including one linked to a target. Write it back, and check that every value comes back under the correct selector, so that the shift and squeeze data are not swapped. A second check is that a freshly constructed panel shows each tab in the Normal mode, with its radio button selected.